The engine wrapper classes' create and init methods are marked unsafe only to rebuild an IntPtr from its raw pointer, which changes nothing. This forces unsafe compilation and references to native structs for no benefit. They should behave the same without any unsafe code.

In VisibilityIndexOperator, create casts ptr.ToPointer() to a CamVisibilityIndexOp pointer and wraps it in a new IntPtr, and init wraps rep.ToPointer() in a new IntPtr again before calling base.init. Both steps give back the same address, so the unsafe context buys nothing. The fix is to pass the IntPtr straight through and drop the unsafe modifier from both methods. The zero check in create still returns null, base.init still runs before rep_ is set, and the same handle is stored at each level. The other operators and key-value tables have the same pattern and get the same treatment. The tables that have no zero check keep wrapping zero as they do today.

Afterward I need to find any other unsafe blocks in the project. If none remain, the AllowUnsafeBlocks setting might be removable, but that still needs a look. A test should create each wrapper from a known non-zero handle and confirm the bound handle is unchanged. It should also check that VisibilityIndexOperator.create returns null for IntPtr.Zero.